Restoring saved function settings onto a bus damages the devices. The settings file does not hold everything a device carries: its clock, programmed isolate, access code and, for command modules and displays, the matrix, bus map, passwords, TCP/IP, e-mail and BMS link. Today the restore writes every setting, so those parts are overwritten, and a Multisense display can even fail to convert. A restore should leave what the file does not hold as each device has it now, and should write only what actually differs. A device that cannot be read should be left untouched. A given password should still apply to detectors that have an access code.

Right now StartTelrovex converts the file's entry at _currentIndexAddress with ModelToSenseNETProtocolConverter.ConvertTelrovexSettings. It sets the password as access code on Telrovex detector settings, takes every id from SenseNETProtocol.AllSettingsFuncIds and puts them all. On the Multisense side, once the session is open, the entry is converted and _changedId comes from AllSettingsIds, so every id is written one poll at a time. The model marks the clock, programmed isolate, access code, matrix, bus map, passwords, TCP/IP, e-mail and BMS link XmlIgnore, so a model loaded from the file has defaults there, and those defaults go to the device. The e-mail conversion also calls ElementAt for exactly four accounts, which throws on a file model that holds none, and it dereferences IpServer unconditionally.

I want to read each device first, then write. For Telrovex, StartTelrovex sends a get-function poll from FIRST_VALID_FUNCTION to LAST_VALID_FUNCTION in a ReadingSettings state. The old tail of that method becomes PutTelrovex, which decodes the reply and converts it to the model. It merges that with the file entry, and the ids come from SenseNETProtocol.AreSettingChanges against the device's own protocol settings instead of from AllSettingsFuncIds. For Multisense, the open-session reply now leads to a programmable-function poll for ALL_PARAMETERS in a new ReadingSettings branch. The merge and AreSettingChanges fill _changedId there. If nothing differs, the session is just closed. I pull session closing into a CloseSession helper because the read-failure, read-timeout and no-change paths all need it.

The merge is shared, so it goes in one method that takes the bus's converter. It copies DevTime, ProgrammedIsolate for both Telrovex and Multisense display actions, the matrix, passwords, bus devices and scan progress of command modules, and a display's TCP/IP, e-mail and BMS from the device into the file model. The BMS protocol is the exception and keeps the file's value. The access code becomes the password when it is not -1, otherwise the device's own code. It only applies when both models have a DeviceMiscellaneousTelrovex, so a StratosNano or a command module never gets one. I could instead keep a list of excluded function ids per device type. Copying the ignored model fields mirrors what the file leaves out, and it lets AreSettingChanges do the comparing.

Edge cases. Core stops the timer when a reply arrives, so in Telrovex's HandleMessageReceived any reply that is invalid or not the expected GetFunction reply, or that throws SenseNETProtocolException, goes through HandleTimeoutExpired. There, a Telrovex timeout in ReadingSettings sets LastError to a timeout, takes _asSettings back by one and moves _currentIndexAddress on before the usual state switch runs. The put still has no reply, so the timer comment now says only the read reply is handled. A Multisense read that is bad or times out sets LastError and closes the session without writing.

Other parts need to change too. The three HandleMessageSent switches need ReadingSettings to go to WaitingForResponse and stop the timer, the same as WritingSettings. Their empty ReadingSettings cases go away. The comment naming StartTelrovex as the place where a device is counted and indexed now names PutTelrovex. The e-mail converter has to send only the accounts held, at most four, and it has to accept a server without an address. The Telrovex restore now waits on a read reply as well as the put's 3 s timeout per device, so the tests need longer waits.

The tests should save the settings of a Telrovex bus with a detector, another device and a StratosNano. Every function outside the excluded range should be bumped first, so the clock, matrix and access codes are away from empty values. Then change a level, restore with no password, and check that each device's full state equals the saved state. A restore with 4321 should put that access code on the detector and leave the other two devices at their saved state. A similar round trip on a Multisense bus should cover the display path and the e-mail conversion.